When the user changes their GDPR answer after the ad system has started, later ads should carry the new consent. When a rewarded video is asked for repeatedly before it loads, it should play once, not once per request. If the load fails, it should not play later by surprise.

In Ad_Video_Rewarded, when a show is requested while the ad isn't loaded and playOnLoad is false, I subscribe IntShowAd to RewardBasedVideoAd.Instance.OnAdLoaded. Nothing guards against stacking, so each repeated Show adds another handler, and the ad can try to show several times on one load. The failure path removes _Loaded_Onetime and _FailedLoaded_Onetime but leaves IntShowAd attached, so a failed load's pending show fires on a later, unrelated load. The simplest fix is to unsubscribe before subscribing, which keeps a single handler with no extra state flag. I also drop IntShowAd in the failed-load handler.

The consent part is elsewhere. UpdateConsent rebuilds the request and mediations after OpenGDPR. GetRequest now rebuilds when the consent value differs from the cached one. A test should check that a load after Accept carries the new consent. Ideally another checks that repeated Show calls give a single show.